The EducationSchedules migration, like several others, is not registered against the RenraTia DbContext and has no Up step in its class body. EF tooling therefore cannot order or apply it. I want it recognised under a stable migration id. It should also enforce one education holiday per tenant per date.

Right now EducationSchedules derives from Migration and only overrides Down. It carries neither the DbContext attribute nor the Migration attribute. EF's migrations assembly discovers migrations through those attributes, so this class is probably invisible to `database update` and to the migration history. The same is true of ExportCenter, Messaging, P11_4EnrollmentDailyClosing and the others, so I'm fixing them together.

I'll give this one the id 20261104010000_EducationSchedules. That places it after ExportCenter (20261103130000) and before P11_4EnrollmentDailyClosing (20261104100000). The Up method adds a unique index on AppEducationHolidays over TenantId and Date. I'm setting the Npgsql NullsDistinct annotation to false so host rows with a null TenantId also collide on the same date. Creating AppScheduleRules, AppLessons (without IsMakeup) and AppEducationHolidays stays a TODO(M2) placed ahead of the index, because the table has to exist before the index is created. The Initial migration's attributes also need another look. A test should check that the migration is listed in the expected order and that a duplicate tenant/date, including a null tenant, is rejected.